The licence management wizard misbehaves in two ways. Finishing or cancelling only hides its host rather than closing the window, so a stale window is probably left open. The status message also keeps growing each time the manage page is shown. Finishing or closing should close the window, and the message should show once.

When the manage page is set up, it appends "Press 'Next' to retrieve the existing licence details from the licence server" to labelMessage.Text with +=. So on a revisit, probably via Back or Start, the same sentence piles up after whatever text was already there. It should simply replace the text. The private Close() method and the "Finish" case both call this.Parent.Hide(). That hides the containing control, but the form that hosts the wizard stays alive. The caller probably never sees it close, and anything tied to the form closing never runs.

I'll have Close() call this.FindForm().Close() so the whole hosting form closes, not just a parent container. Then I'll route "Finish" through Close() so there is one exit path. FindForm() can return null if the control isn't on a form, so I still need to check how the wizard is hosted. A test should confirm that Finish closes the form, and that showing the manage page twice leaves a single copy of the message.